When an acquisition is stopped and saved, the before-meal and after-meal sample counts still hold whatever the last autosave left. Samples taken since then are dropped from the meal split. Both counts should match the full recording when it is saved.

At the stop-and-save point, recordings longer than 1200 samples (DisplayDataIndex > 1200) go to SaveEggFileData with DisplayDataIndex as the length. BeforeEatDataIndex and AfterEatDataIndex are probably only refreshed by the autosave path. So any samples gathered after the last autosave are counted in the total but not in the before- or after-meal part. I'll bring the counts up to date the same way the autosave probably does, just before the save. If BeforeCollectionEnd is False, the whole recording is still before the meal, so BeforeEatDataIndex becomes DisplayDataIndex. Otherwise AfterEatDataIndex is DisplayDataIndex minus BeforeEatDataIndex.

This belongs inside the > 1200 branch only, because shorter recordings are not saved. I still need to confirm that SaveEggFileData reads these fields and that the autosave uses the same formula. A test should stop a recording partway past an autosave, in both the before-meal and after-meal phases, and check that before plus after equals DisplayDataIndex.